Several actions in the freight controller fail or misbehave when inputs are missing. When the transporter view is filtered by dates alone and no transporter value is submitted at all, the date-only filter is skipped and matching invoices do not appear. Looking up a sale, an LR or an invoice that does not exist throws instead of returning an empty result. Saving reporting and unloading dates fails without a logged-in user and writes a locale-dependent updated date. A zero box count resets the wrong freight field. These paths should degrade quietly and give consistent results.

In the transporter view the filter compares `trans` with the empty string. When the form posts only `stdt` and `endt`, `trans` is probably null rather than "". In that case `trans != ""` is true, so the filtering block is entered, and `trans == ""` is false, so the date-only branch never runs. The request falls through to whatever branch handles the rest, and matching invoices go missing. Comparing with `string.IsNullOrEmpty` in all three conditions treats an absent transporter the same as a blank one. I prefer that to defaulting the parameter, because the other branches also read `trans`. The CSV report action in another controller has the same `trans != ""` test and needs the same treatment, so that a report without a vendor lists every vendor's invoices.

Several lookups dereference their results without checking them. `db.SALES.Find(sid).REF_NO` throws when the id does not exist, even though the very next line already checks `inv != null`. A null-conditional access lets that existing check do its job and leaves the list empty. In the method that builds `street`, `trn`, `slc` and `trm` are each used straight after `FirstOrDefault` or `SingleOrDefault`. I use null-conditional access to carry the missing values through the queries, then return `street` unchanged if any of the three is missing, before `trm.TRANSIT_TM` or `slc.BILL_DT` is touched. The `KM_M` query may then run with a null destination. That is harmless, since its result is rejected anyway.

In `updateDtInvoice`, `Session["userid"].ToString()` throws when the session has expired. The guard right below already tests `ses` for null or empty, so making the conversion null-safe lets that guard return "Fail". The `SALES` query reads `tnivs.LR_NO` before the `tnivs != null` check, so I build an empty list when the invoice is missing. `UPDATED_DT` currently takes the first ten characters of `DateTime.Today.ToString()`, which depends on the server culture. For a date like 1/5/2024 it cuts into the time part. I format it explicitly as dd/MM/yyyy with the invariant culture, which matches the format `BILL_DT` is parsed with elsewhere in this controller.

When the summed `BOX_QTY` is zero, the code sets `sss.FREIGHT` to zero. It should set `FREIGHT_T`, which is probably the field the else branch computes. I still need to confirm that against the else branch. As it stands, a zero-box LR overwrites the base freight and leaves the computed share stale.

Tests should pin the visible behaviour. A TransView submission with only `stdt` and `endt` and no transporter field should list the LR. The transporter report download without a vendor should include that vendor's line. A cost-state page for an unknown LR number should render empty fields instead of failing, which needs the sibling controller's `FirstOrDefault()` reads made null-tolerant as well.